Normalizing values of DN-with-binary and DN-with-string attributes fails today. Those syntaxes inherit the plain distinguished-name normalization, which parses the value as a DN and throws when it is not a bare DN. Values of these syntaxes should come back unchanged instead, so callers can normalize any attribute without errors.

NormalizeObject here checks for null, then builds a DN from the string and returns what DN.ToString produces. Input that does not parse as a DN throws. The same class is inherited by the DN-with-binary and DN-with-string syntaxes, so their values go through DN parsing too and probably throw. The second method, which works from a checked UTF-8 decoder, has the same problem. I could override both methods in each subclass, but the instance already exposes NtdsSyntax. A guard that skips normalization whenever NtdsSyntax is not DistinguishedName keeps the fix in one place.

The null check stays first, so null still throws ArgumentNullException for every syntax. Plain DN values still normalize and still throw on bad input. I'll update the doc comment to describe the pass-through. Tests should check that a DN-with-binary and a DN-with-string value come back identical from both methods, that a plain DN still normalizes and still throws on garbage, and that null throws for all three syntaxes.